The command-driven test harness has no way to long-press a UI object. A test that needs one, such as the book edit mode asking for the password after a long press on a pictogram, has to fire pointer events on the element by hand and call "wait" in between. I want a long press to be a script command that takes an object path and a number of seconds. Then tests can stay plain command strings.

The interpreter already has click, drag, type and key, and "wait" runs frames through StandIn.RunFor. A long press needs pointer down, frames passing while held, then pointer up. The test's private helper calls ExecuteEvents.Execute with a bare PointerEventData, so it has no position, no mouse state, and only reaches the exact object. The pictogram cell probably handles presses on itself or a parent, for example through the new press trigger. So I build the event the way Drag does. I use Pointer(go), put the position at the object's screen point, set StandIn's mouse down, and ExecuteHierarchy down and then up, with RunFor in between.

For arguments, the object path can contain spaces, so I split at the last space. Everything before it is the path, and the rest is the seconds, parsed with the invariant culture. The mouse has to be released at the end. The test should drop its helper and use the command twice. First with a wrong password, which must show "Błędne hasło.", and then with 2468, which must turn on edit mode.